The fire resources dictionary wires some of its data templates through nested loader classes with meaningless one-letter names, `u` and `x`. The Active Shooter dictionary has the same problem with `ad`, `af` and `ag`. A reader cannot tell which loader builds which section. The wanted outcome is loader names that state which template each one produces. Behaviour should not change.

In the `Resources_Fire` constructor, `InitializeComponent` runs first, and then each keyed `IDataTemplate` gets its `LoadTemplate`. `RaceSection` is served by `new u { parentValues = ... }`, and `PullAimSqueezwSweepSection` is served by `new x()`. The other sections already have readable loaders: `EvacuateTemplate`, `FireExtinguisherTemplate`, and the methods `CreateAreaOfRefugeSection` and `LoadFireTemplate`. I rename the private sealed partial class `u` to `RaceTemplate` and `x` to `PullAimSqueezeSweepTemplate`, which matches the existing "...Template" convention. I then update the two construction sites here.

I do not touch the resource keys. `PullAimSqueezwSweepSection` and `FireExtingusherSection` are misspelled, but XAML probably looks them up by those exact strings, so the keys stay as they are. Only the C# type names change. Both classes are partial, so every part of `u` and `x` must be renamed together, or the build breaks. Any other reference to the old names still needs a look. The Active Shooter dictionary gets the same treatment: `ad`, `af` and `ag` become `AvoidTemplateLoader`, `DefendTemplateLoader` and `LockdownTemplateLoader`, next to the existing `AfterTemplateLoader`. A clean build is the main check. A test could also load each keyed template and confirm that it still produces content.